Loading the MainMenu scene never hands the store our item catalog, so the coin currency, the "Unlock All" lifetime item, and the 10-coin pack are never registered. Purchases can't work until the store is set up with these definitions when the scene starts.

SoomlaIAPScript implements IStoreAssets. It defines the Coins currency, the no_ads lifetime good priced through com.examplestudio.app.unlockall at 2.99, and the coins10_ID pack through com.game.pack10 at 0.99. GetVersion returns 0. But nothing passes this object to SoomlaStore, so the definitions just sit there. The simplest fix is a Start method on the script that calls SoomlaStore.Initialize(this). That way the store is set up once the MainMenu scene starts the component, before its first frame. I could have another object gather the assets and initialize the store, but the script already is the asset provider, so initializing from itself keeps things in one place.

In JobTests I'll add a test that runs "load MainMenu" and checks the printed output. It should show the catalog at version 0, the currency with its name, description and itemId, the LifetimeVG "Unlock All" with its market purchase, and the pack's amount, currency id and market price. It should also report zero categories. The test harness's store stub probably needs to print what it receives on Initialize. That still needs a look and may need extending.